The folder-walking code that resolves a path segment by segment uses a flag named `match_none` in three places. The flag is set to true when a subfolder with the matching name is found, so the name says the opposite of what it means. Anyone reading the `if (!match_none)` check that creates a missing folder has to decode a double negative. Please rename the flag in all three loops so it reads correctly. Behaviour must not change.

In each of the three loops, the code starts the flag at false and enumerates the children of the current folder. Two of the loops use `EnumerateFolders` on a `FolderInfo` and the third uses `FindFolders` on the Exchange service. When a child's `DisplayName` equals the path segment, the code sets the flag to true and moves into that child. One loop compares the names exactly and the other two compare them lowercased. After the loop, a false flag means the code creates the subfolder. So the flag actually means "a match was found", but it is called `match_none`, and the creation guard reads as "not match none". That double negative is the whole problem. The logic is right; only the name is misleading.

I'm renaming the flag to `found` in all three places. The other option the code suggests is to keep the name and invert the logic, starting at true and clearing the flag on a match, so that "match none" becomes accurate. That means touching the initial value, each assignment and each condition, which is a real chance to break something that works today. A plain rename keeps every value and branch the same. Each variable is local to its own try block, so the new name cannot collide with anything else. I'll still do a quick search of the file for any other leftover `match_none`.

Behaviour stays exactly as it is, including the quirks. If more than one child matches, the last one enumerated still becomes the current folder. The case sensitivity of each loop is unchanged. So is the rule where the folder type chosen for the first created segment carries over to deeper ones. No test needs new expectations. Existing tests for finding an existing subfolder and for creating a missing one should pass without any change.